On the outside-invoice statement screen (nav_0404), a statement can be audited even when the warning says the invoice amounts are wrong. This happens when the expected (应开) invoice total and the issued (已开) invoice total are empty or do not match. The user sees the warning, but the audit flag still gets set. Auditing should be refused in both cases, and the statement should stay unaudited.

The validation method in the business form checks the summary values of colgoid_n_invoice_amount and colgoii_n_invoice_amount. If either is empty, or the two totals parse to different decimals, it calls ShowWarninggMessage. It never clears `result`, though, so the method still returns whatever `result` held on entry to those checks (probably true). The audit then goes ahead and goi_i_auditflag gets saved. The fix is to set `result = false` in both warning branches. The other option would be to throw or return early, but the method already funnels everything through `result`, so this keeps its shape. Callers probably already act on a false return. That needs a quick look, but the audit path must honour it for the test to pass.

The test builds a statement on nav_0404. It has one line worth 500 to invoice and one invoice row of 450, then saves and clicks the audit checkbox. It should pin two things. The last message must end with the mismatch text "应开发票金额合计与已开发票金额合计不一致,请检查！". And gh_outside_invoice.goi_i_auditflag must still read "0". The empty-total branch gets the same fix, though this test does not cover it.